If you leave the editor for the main menu, come back, start a new level and apply a picture with the pixelate terrain tool, the level reloads more than once. Choosing a picture should reopen the level exactly once, however often the editor has been entered.

ToolTRPixelate subscribes to EtceteraAndroidManager's album chooser events. Its OnDestroy removes only the albumChooserCancelledEvent handler, so the onImagePickerChoseEvent handler on albumChooserSucceededEvent probably stays registered after the tool is destroyed. Going from the editor to the main menu and back creates a new tool instance. The stale handler from the old instance is still attached, so one chosen picture runs the success handler twice and the level loads twice. The fix is to detach albumChooserSucceededEvent in OnDestroy as well, matching how the cancelled event is handled, rather than guarding inside the handler against a destroyed instance. Where that subscription is made still needs a look, to confirm that OnDestroy is the right counterpart.

The test extends the existing GAME_PICTURE_FILE scenario. It taps BtnMenu, BtnBack, BtnEditor and BtnNew, then counts Level.OnLevelLoadFinished while the pixelate tool runs and asserts exactly one load. It unsubscribes the counter afterward so other tests are not affected.